Saving an image to FITS can fail or report an error because of a status left over from an earlier FITS operation, even when the current save is fine. Each save should start clean. Releasing the image buffer should also leave no stale pointer behind, so later cleanup or reuse is not confused.

Two things bother me here. The save routine calls fits.CallFitsCreateFile(fileName) and then writes planes according to color and plain. It never clears the status that the fits wrapper carries. If an earlier save or read left a nonzero status, the new create and writes probably see it, then fail or refuse to run, and the failure gets blamed on the wrong call. Clearing the status with fits.ResetStat() right before the create gives every save a clean start. I prefer that to resetting it after errors, because it makes no difference which earlier call left the status dirty. I should still check that ResetStat exists on the wrapper with that meaning, and extend the comment above the plain handling to say so.

In the cleanup block, imageData is freed with Marshal.FreeHGlobal and then kept its old value. A second pass through the same cleanup would free it again, and any IntPtr.Zero check elsewhere would treat it as live. Setting it to IntPtr.Zero after the free fixes that. The colour planes such as imageDataRed probably need the same treatment, so I'll check how they are released.

Tests should pin down that a save after a failed FITS call succeeds, and that running the cleanup twice does not free imageData twice.